Two network game tests each carry their own hand-written loop that keeps both players moving until some text appears on both screens. One stops at the ready-start effect and one at the push sprite. Each repeats the shared table helper's logic with its own deadline and its own rules about who moves. The tests should express "play until both screens show X" in one line, with one consistent behaviour.

Today Table.Play loops until "sprite 4/result" shows on every screen, failing once 90 seconds pass. Whenever Calm holds, it moves every player, including one that has already reached the result. The two tests cannot reuse it because they stop at different text. One waits for "effect ready_start2" with a 60 second deadline and moves both players when calm. The other waits for "sprite 3/push" with 90 seconds and skips a player whose screen already shows the target. I will generalise Play into a version that takes the target text. It will keep the 90 second deadline and adopt the skip rule, so a player who has arrived stops getting moves while the other catches up. Play then becomes a thin call with the result sprite.

Once the tests go through the helper, Calm no longer needs to be public, and narrowing it shows it is only an internal gate. One edge case: Calm itself returns false while "effect ready_start2" is visible. If only one player shows it, no one moves until it clears or the other arrives, which matches the old ready-start loop's behaviour. For tests, the existing ready-start and push tests should still reach their targets on both screens within the deadline.